The notification box misbehaves in two ways. Every game start wires up another set of handlers, so they pile up over repeated games. The "Beat a friend!" notification also shows without hiding the achievement panel and without playing its appear animation. Handlers should be wired only once, and the friend notification should appear cleanly, the way the other notifications do.

Right now the handler for recorded events calls HookupChange on every GameStart event and stays subscribed to EventRecorder.Instance.OnEventRecorded. Each new game therefore adds another set of change handlers, and a single event fires the notification logic several times. The comment says handlers are wired on each game start, so every start adds another set, so I unsubscribe Instance_OnEventRecorded right after HookupChange on the first start. I prefer this to keeping a "hooked" flag because it also stops the handler from seeing every later event at all. The test scenes load the scene again, so I should check that a fresh instance subscribes again properly.

In the BeatFriendMacroChallenge branch, the beat-friend panel is turned on but achievementObject stays active and the Appear trigger never fires. So a stale achievement panel can overlap it, and the box never animates in. I hide achievementObject and call animator.SetTrigger("Appear"), which probably matches the other branch. A test should check that only the beat-friend panel is active, that the friend name is set, and that Appear fires once per notification across several games.